Several local variables in the submission builder have names that say the wrong thing about what they hold. In LoadFile, the XPath string that matches a driver's logs by logId is called driverPath. That is confusing because a real driver path node is read right next to it. In the signability pass and in the single-package signability helper, the two out lists returned by TestSignability are called os and otherOS, yet the code treats the first as a failure list. I want these names to describe their contents, with no change in behaviour, so the signability and log-matching code is easier to read.

In LoadFile, the loop over drivers builds the string "logs[logId='" + logId + "']" and passes it to drivers[i].SelectSingleNode. That string is an XPath into the driver's logs children and has nothing to do with a driver path. The name driverPath is misleading, and more so because the very next step reads the real "path" child into driverPathNode. I'm renaming it logXPath so the two sit side by side without inviting confusion.

The signability loop declares List<String> os and otherOS and fills them through dpi.TestSignability(out os, out otherOS). It then checks os.Count > 0. When that is true, it closes the packages opened so far and throws a SubmissionBuilderException with ErrorCode.SignabilityFailed, passing both lists. That use shows the first list holds blocking errors and the second holds non-blocking findings, so I'll call them errors and warnings. This assumes TestSignability's out parameters really carry errors and warnings. I should glance at its signature and at the SubmissionBuilderException constructor to confirm that order before settling on the names. I'll also rewrite the comment above the declaration so it names errors and warnings, and the helper near the end of the file that overrides OperatingSystems and returns TestSignability's result gets the same two names.

I'm keeping this to renames of locals and leaving TestSignability's parameter names, the exception's fields and the overall flow alone. Widening the change would touch public surface and make review harder for no functional gain. One thing stays exactly as it is. errors starts as null and is only assigned when a test runs in the pass, so the errors.Count check still depends on that path having run, just as os.Count did. I'm not changing that logic here; the rewritten comment keeps describing it. The same kind of tidy-up is going on in neighbouring files, such as hardwareId, combinedScore and andX86, and the choices here should match that spirit.

Since this is purely renaming, tests don't need to change. The existing behaviour they should already pin down is that a package with signability errors still raises SignabilityFailed with both lists attached, and that earlier packages are released when that happens. Log-to-driver matching in LoadFile should still produce one entry per driver that references a log. A clean build plus the current signability and LoadFile tests is enough to confirm nothing shifted.